This Display component queues area uniform load set assignments and writes them to the model's database tables at the end of a solution. It has a Ret output, but that output is never set, so it always stays empty. The return codes from reading the table, writing it back and applying the edits are all thrown away. A failed edit therefore gives no sign in Grasshopper. The component should report its status the way other Kudu components do. Ret should be 0 when every call succeeded, and a failure should be flagged on the component.

Today AfterSolveInstance adds the queued tableDataAppendix records to the rows that GetTableForEditingArray returns. It then calls SetTableForEditingArray and finally ApplyEditedTables with ignoreValidationErrors. Each of these calls returns an int that the code drops. Ret is registered as output 0, and a doc comment admits it is never set. Because the table edits run after every instance has solved, there is no DA available here to write through. That is probably why the output was left empty.

I plan to keep one int ret, starting at 0, and OR each call's return code into it. Every call returns 0 on success, so the combined value is 0 only when all the calls returned 0. That matches the new summary text. I am choosing this over a separate check after each call because the component only needs one status value, and a bitwise OR cannot hide a nonzero code. After ApplyEditedTables I will pass ret to Kudu.Utilities.CheckRet, as the Get components do, and then write it with Params.Output[0].AddVolatileData on a GH_Path(0). That is how an output gets set from outside SolveInstance, so I need the Grasshopper.Kernel.Data using. I will also delete the stale comment about the empty output.

There are edge cases. If nothing was queued, the table calls are skipped, and Ret stays unset unless the apply block runs. Which guard controls that block still needs a look to confirm. I also need to check whether volatile data set in AfterSolveInstance survives, or whether it is cleared before the output is read. The sibling strip and tendon components now raise an error carrying importLog when numberFatalErrors + numberErrors > 0. This component still ignores those counts. That gap deserves a follow-up, because a nonzero count can go along with a zero return code.

A test should feed in a valid assignment and check that Ret holds a single 0 on path {0}. A second test should force a failing table key or group, and check that Ret is nonzero and that CheckRet flags the component.